The party drag-and-drop script carries a lot of clutter. It has redundant `.transform` hops on objects that are already Transforms. It calls `.gameObject` on values that are already GameObjects. It rebuilds a Vector2 from a value's own x and y. It calls `Clear()` on lists it has just created. It keeps locals that are never read (`cnt`, `y`, `scl`) and splits a declaration from its only assignment. These make the script harder to read and produce compiler warnings. The script should read cleanly and keep exactly the same behaviour: same UI text, same dragging, same SQL updates, same guild effects.

This script handles hero drag-and-drop between party frames. It sets the "GuildID" label to a Korean or Japanese in-use string, or clears it. It spawns a drag object at the touch or mouse position. On drop it updates the party table and recalculates the guild bonus. It also shows a message panel and redraws guild effects in `GuildCheck`. All of that logic works. The problem is noise that has built up around it, and the same patterns appear in the sibling party scripts.

Most of the noise is redundant property access. `gameObject.transform.parent` is already a Transform, so `.transform.FindChild` after it only goes in a circle. I'll call `FindChild` on the parent directly. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` in `GuildCheck` adds nothing. Dropping it keeps the same null behaviour: a missing object was going to throw either way. `currentPoint = new Vector2(posWorld.x, posWorld.y)` does appear twice, once for each input path, so `posWorld` is probably already a Vector2. I still need to confirm that. If it is a Vector3, the implicit conversion keeps only x and y anyway, so assigning it directly gives the same value.

Next come the dead locals. `cnt` in the insert branch is declared and never used. `y` in the message panel routine calls `GameObject.Find` on the party frame and reads its position, and the value is never used. `scl` in `GuildCheck` is an unused scale vector. `Lists.Clear()` runs straight after `new List<int>()`, so it has nothing to clear. `int bonus = 0;` followed by its assignment becomes one initialized declaration.

Removing `y` is the one edit with a possible side effect. `GameObject.Find(...).GetComponent<RectTransform>()` would throw if the frame were missing. Deleting it means the panel routine no longer fails early in that case. The path is built from `PartyFrameContent.DragFrameId`, which the drop logic already relies on, so I judge the frame will be there. I'll note this rather than keep a throwaway lookup just for its exception. The unused `y` lookup does cost a scene-wide `Find`, so removing it also saves a little work.

I'm deliberately not restructuring anything bigger. The SQL string concatenation, the duplicated drag-start code in the mouse and touch branches, and the language branch all stay as they are. Changing those would affect behaviour or need real testing, and the aim here is a cleanup that cannot be told apart from the old version at runtime. The sibling scripts get the same treatment in the same pass. In the party-removal script, `parent.transform.parent.transform.parent` collapses to `parent.parent.parent`. There, unused locals such as `RA`, `heroi`, `a` and the `ds = null` resets go, and so does a `Clear()` on a brand-new list. The hero drag script renames a misleading `key` variable to `sql` and drops an unused Image and counter.

To check the work, the script should compile with no new warnings and with no remaining unused-variable warnings for the removed locals. Manually, I'll drag a hero onto a party frame with a mouse and with touch. The drag sprite should appear at the press point at 3x scale. The party row should gain the hero only while under `Party.PartyNumMax`. The guild effects should redraw, and the "GuildID" label should switch correctly in both languages.